On Mono, the properties window forgets the column order the user arranged: the saved order from the propertiesColumnIndices setting is not applied when the window opens, though it is on Windows. The saved column order should come back on every platform, and a test should guard it.

The form builds its column headers, sets each DisplayIndex from the saved indices, and then calls contentList.Columns.AddRange. On Windows the DisplayIndex survives that call. Mono's AddRange drops a DisplayIndex that was set before the columns were added, so the columns come back in their default order. My fix is to apply the saved indices again right after AddRange, only when Mono.Runtime is present, so Windows behaviour is untouched. The loop is bounded by both the column count and the indices length, so a short or stale saved string cannot index past either array.

The test is in the tests project. It saves and then restores Settings.Default.propertiesColumnIndices. It sets the setting to "1, 0" and shows a PropertiesForm. Then it asserts that the AutoSizeListView's columns report DisplayIndex 1 and 0 in that order. This pins the restored order after the form is shown, which is where Mono lost it.